ModifiersUtil should work on any tree node that owns a modifiers list, not only on the multiple-declaration shapes it accepts now. A single constant in "const int A = 1, B = 2;" has its modifiers on the enclosing declaration, and it needs to answer and change them through the same helpers as field and event declarations. Once the helpers accept this general owner, the field and event member code in this file no longer compiles as it is. It must keep reporting abstract, sealed, virtual, override, static, readonly, extern, unsafe, volatile and overridable exactly as before, and setting them must behave as it does today.

This class is a member that sits inside a multiple declaration. Its modifier properties do not read its own modifiers. Each one passes MultipleDeclaration to a ModifiersUtil getter: GetAbstract, GetSealed, GetVirtual, GetOverride, GetStatic, GetReadonly, GetExtern, GetUnsafe, GetVolatile and GetOverridable. IsAbstract and IsOverridable also return true when GetContainingTypeDeclaration() is an IInterfaceDeclaration. The setters SetAbstract, SetVirtual, SetOverride and SetStatic first call MultipleDeclarationUtil.ExtractDeclaration(this), so this declarator ends up alone in its own multiple declaration. They then apply the setter to MultipleDeclaration, which now means only this member's declaration changes.

The need comes from the constant declarator. ConstantDeclarationStub gets its ModifiersList, TypeUsage and scalar type name from the MultipleConstantDeclarationStub that encloses it. I want ModifiersUtil to work on the general notion of a node that owns a modifiers list, IModifiersListOwnerNode, so that the constant stub, the multiple field, event and constant stubs and the ordinary member declarations all go through the same helpers. The multiple stubs are being declared as IModifiersListOwnerNode for this reason. The static type of MultipleDeclaration in this class is probably still the multiple-declaration interface, which does not extend the owner interface, so the calls here stop type-checking.

One option is to make the multiple-declaration interface itself extend IModifiersListOwnerNode. That changes a public contract every implementor has to meet, and some multiple declarations may have no modifier list at all. A second option is to change the type of the MultipleDeclaration property, but that property is probably dictated by an interface this class implements, so the change would spread through the hierarchy. A third is to keep overloads in ModifiersUtil for the old parameter type, which leaves two entry points that can drift apart. I will cast MultipleDeclaration to IModifiersListOwnerNode at each call site. Each line stays small and the rest of the code is untouched. The getters and setters keep the same order of operations, and IsAbstract and IsOverridable keep their interface short-circuit.

The cast is explicit. If a multiple declaration that does not implement IModifiersListOwnerNode ever reaches this class, the cast will throw where the old code did not. Field and event stubs implement the interface. I still need to check whether this class can sit under any other multiple-declaration kind, and make sure that kind implements it too. If MultipleDeclaration is null, for example on a detached declarator, the cast passes null through. ModifiersUtil then gets the same null it would have received before, so its null handling stays as relevant as it is today, and I should confirm that it tolerates null.

Beyond this file, every other member class that hands a multiple declaration to ModifiersUtil needs the same treatment. ModifiersUtil's signatures need to accept the owner interface. ConstantDeclarationStub should answer its modifier queries through its own ModifiersList, which is taken from the enclosing declaration. I also need to check that no other caller of ModifiersUtil passes a type that now fails to convert.

Tests should cover the following. A field in an interface reports abstract and overridable. Static, readonly and volatile on "int a, b;" are reported for both declarators. Setting static on one declarator of a multiple field declaration splits it off and leaves the sibling unchanged. Events behave the same way. A constant in a list sees the enclosing declaration's modifiers, and a detached declarator does not throw.